On the schema-specific variants of IfcStructuralLoadGroup (the Ifc2x3 and Ifc4 nested interfaces), getActionSource, getActionType and getPredefinedType return the unversioned enum types. A caller who already holds an Ifc2x3 or Ifc4 load group gets back a value that is not tied to its schema and has to cast it before it can use schema-specific members. Each of these getters should return its enum's variant for the matching schema, so code written against one schema stays typed end to end. Other entity interfaces with a PredefinedType attribute need the same treatment.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcStructuralLoadGroup inherit getActionSource, getActionType and getPredefinedType from the unversioned IfcStructuralLoadGroup, so those calls return IfcActionSourceTypeEnum, IfcActionTypeEnum and IfcLoadGroupTypeEnum. The setters are already redeclared in each variant with `new` and keep taking the unversioned enum. The read side was never narrowed. Holding the Ifc4 view of a load group buys the caller nothing when reading these attributes, and every call site ends up with a cast.

I'll redeclare the three getters with `new` in each variant, returning the matching nested enum type: IfcActionSourceTypeEnum.Ifc2x3 / .Ifc4, and the same pattern for IfcActionTypeEnum and IfcLoadGroupTypeEnum. Another option is an extension method or helper that does the cast, but the interfaces already use `new` redeclaration for the setters, so narrowing by redeclaration fits that style and puts the precise type where IntelliSense shows it. I leave the setters alone. Narrowing their parameters would break callers who pass the unversioned value, and the setter comment style elsewhere says the implementation casts the value to the schema's kind. This relies on each of these enums having nested Ifc2x3 and Ifc4 types; that needs checking for all three before it will compile.

Because `new` hides rather than overrides, every class that implements these variant interfaces, probably the nested Instance classes, now needs an implementation of the narrowed getters. The plain unversioned getter must still be satisfied too. The likely shape is a public method returning the narrowed type plus an explicit implementation of the base interface member that delegates to it. The stored field may hold only the base enum type, so the getter probably casts. That cast is safe only if the setter's cast check really guarantees the stored value is the schema's variant. I should confirm that, and also confirm how a null or unset attribute passes through. The same pattern applies to the other entities whose PredefinedType is being narrowed: ValveType, PumpType, StructuralAnalysisModel, SwitchingDeviceType, StairFlightType, PlateType and StackTerminalType.

A test should load or construct an Ifc2x3 and an Ifc4 load group, set each of the three attributes, and assert three things. The variant getter returns the schema-specific enum instance. The unversioned getter, called through the base interface, returns the same object. An unset attribute comes back as null without throwing.